The call coordinator changes its current call and raises Changed on whatever SignalR thread delivered the hub message. The UI subscribes to Changed and reads Current, so it ends up touched from background threads. Events can also race one another, and a resync after a reconnect can overwrite a call that arrived or ended while the active-call list was still in flight. Hub-driven updates should change the current call, and raise Changed, on the thread the coordinator was built on. A stale resync result should never undo a newer update.

Right now the coordinator's constructor subscribes to Incoming, Outgoing, Answered and Ended and handles each one inline. Apply sets _current and invokes Changed. The Ended handler clears _current and invokes Changed. All of this runs on the thread that raised the signaling event, which is a SignalR callback thread. ConnectionChanged runs ReconcileAsync the same way. ReconcileAsync awaits GetActiveCallsAsync and then takes or clears the current call. If Incoming or Ended lands during that await, the list that comes back is older than the state it is about to replace.

My plan is to capture SynchronizationContext.Current when the coordinator is constructed and post every handler onto it. If there is no context, the handler runs inline. Funnelling through that one context serialises the updates, so no locking is needed, and Changed fires where the UI expects it. I prefer this to marshalling in each subscriber, because every consumer would otherwise have to remember to do it. For the stale-list problem I add a counter, _updates. Apply bumps it when it takes a call and Ended bumps it when it clears one. ReconcileAsync reads the counter before the request and drops the result if the value has changed by the time the list arrives. ReconcileAsync itself does not bump the counter. Because its continuation resumes on the same captured context, it reads the counter there consistently. One edge case: Apply drops a second call while one is held, and that does not count as an update, which is fine.

Tests need to run on a UI-like single thread, so I add a context that tests can await. Two accounts signing in and one immediately calling the other can still race the server's handshake, so sign-in should probably wait for a first reply before returning. A test should check that Changed on the callee fires only on the context thread, both when the call arrives and when it is cancelled.